Opening an attachment preview, either a PDF in FrmShowPDF or an image in PictureBrowseFrm, creates a modal form that is never disposed after it closes. Each preview leaves its window resources behind. They should be released as soon as the preview is closed.

Right now the attachment viewer chooses a form by the lowercased file extension. For ".pdf" it creates a WELRITEC.BaseLibrary.FrmShowPDF, and for ".jpg", ".jpeg", ".png" or ".bmp" it creates a View.controls.PictureBrowseFrm, then calls ShowDialog on it. A form shown with ShowDialog is not disposed when the user closes it. It only hides, so its handles and whatever it loaded stay around until the GC finalizes them. If someone previews many attachments, that builds up.

The smallest fix is to wrap each construction in a using statement whose body is the ShowDialog call. The form is then disposed even if ShowDialog throws. I'd pick that over an explicit Dispose call or a try/finally, because it keeps the branch structure and the owner argument on the PDF dialog as they are. If PictureBrowseFrm or FrmShowPDF hold open file streams on the attachment, disposing them probably releases those file locks as well, but that still needs a look. A test should confirm that each form's IsDisposed is true after its dialog closes.